Two tests that check a background procedure submission logs its database error each carry the same long block. That block swaps standard error for a captured writer and polls it until the expected "no such table" text shows up. It then waits a further 2 seconds and restores the original stream. The duplication makes the tests hard to read and easy to let drift apart. The wanted outcome is one shared way to capture the error log, with both tests reduced to their intent and their behaviour unchanged.

Right now the MDFe test for pmdfeatualiza2 and the demp test for pve_logoweb each do the same steps inline. Each one saves Console.Error and redirects it to a synchronized StringWriter, then calls executeSubmit. It polls the log every 100 ms, up to 300 times, until the wanted text appears. It then sleeps 2 seconds, so that a run throwing its error past the log would end the process inside the test. Finally it restores the stream in a finally block. The only things that differ between the two are the submit call and the expected message. That makes this a natural helper on the shared Screen test class, taking an Action and the wanted text and returning the captured log.

The ref arguments cannot be captured directly inside a lambda if they are ref parameters. Here they are ordinary locals, though, so the lambda can close over them and pass them by ref. The helper has to keep the exact timing: a 30 s cap, the 2 s tail, and the lock on the synchronized writer while it reads. It must also restore Console.Error even when submit throws. The assertion stays in each test, so each still pins down that its own "no such table" message reaches standard error. The comment explaining the 2 s wait moves onto the helper. Other tests that use the same pattern probably need a look so they can be switched over too.